Exporting PAT odds files fails for the PAT98 terminal format. Its odds-table fields are declared but never set, so building the records reads empty data. PAT98 output should come from the odds and race-card data already loaded for the current race, as the other formats should.

In PAT98 the fields Wak, Uma, Wide, Tan, Fuk, Tan3, Den and Sei are declared with types pWak, pUma, pTan2, pFuk3 and so on, but nothing gives them a value. Any method that reads them, such as Pat_Den, Pat_Tkg or a wak-odds builder, probably meets Nothing. The loader module オッズ読込 already holds the per-race objects (Wak, Uma, Wide, Tan2, Fuk, Tan3, Den, Sei). So the simplest fix is to initialise each field from the matching module member when the object is built, not to pass eight parameters into the constructor. PAT95, PAT50 and PAT60 need the same treatment.

This depends on order. The initialisers read the module's values once, when New PAT98 runs. The caller therefore has to load オッズ読込.Den and Wak for the race before it creates the object, and the driver loop needs to move that loading ahead of the Select Case. Tan2, Fuk and the other members are only current if something has loaded them, which still needs a look. A test should create PAT98 after loading a race and check that Den and Wak refer to that race's data.